Downloads fail whenever the app store reports a version with three parts, such as "1.2.3", because the converter tries to read the whole string as a number and throws. On devices whose culture uses a comma as the decimal separator, even "1.2" can be misread. The downloaded result should come through with a sensible app compatibility value whatever version format or device culture is in use.

Right now the converter takes the string from CrossLatestVersion and passes it straight to Convert.ToDouble. A null store version falls back to "0.0", but "1.2.3" is not a valid double, so the whole download conversion throws. The call also uses the current culture. On a device that formats decimals with a comma, "1.2" is probably misparsed or rejected, and version.ToString() would produce "1,2" before it reaches VersionHelper.GetActualAppComputability. That value is then multiplied by 100 and rounded with Convert.ToInt32.

I'll cut the version down to its major and minor parts when it has more than two dot-separated segments, and I'll do both the parse and the ToString with the invariant culture. I'm keeping the double-based flow rather than switching to System.Version, because GetActualAppComputability takes a string, and I'd rather not change what it expects without checking that helper first. Edge cases are strings with one or two parts, which pass through unchanged, and the null fallback. A non-numeric major or minor segment will still throw. Tests should check that "1.2.3" becomes 1.2, that null gives 0.0, and that the parse behaves the same under a comma-decimal culture.